After "fit all" on a map, the outermost objects sit exactly on the map's frame. Their point symbols, and the pens of lines and outlines, reach past the edge and get cut off. For example, a point layer's extreme points show only half a symbol. Fitting all should leave enough room inside the map's frame for every visible layer's symbols and pens, so that the outermost objects are drawn whole. The frame and centre should stay as they are.

Today the fit-all method combines the polygon-layer extent from GetMaxMapExtent with the map box of every visible map layer. It then calls FitToLogicalRectangle with that extent alone. That method centres the map on the extent's middle. It picks the scale as the smaller of the width and height ratios between EffectiveRectangle and the extent. So the extent fills the frame exactly, and anything a renderer draws beyond an object's point lands outside the frame.

Each map layer can already report how far its drawing reaches past an object through DrawBuffer. I plan to combine those buffers over the visible layers, the same way the extents are combined, and pass the result as a margin. FitToLogicalRectangle stays centred on the extent's middle, so the margin has to be symmetric. On each axis I take the larger overhang of the two sides, Right against minus Left and Top against minus Bottom, and subtract twice that from the rectangle's width and height before dividing. The room is in layout units and follows the same layout as GetMaxDrawOffset, so Left and Bottom are negative. I give the parameter a default of an empty RECTANGLE so that other callers keep their current behaviour. Scaling the extent down leaves room on every side, which is simpler than shifting the centre to fit an asymmetric margin.

The existing guard only sets Scale when wanted is positive and finite. If the symbols are larger than the frame, wanted goes negative and the scale simply stays as it is. A test should place a few points, fit all, and check that each point's layout position widened by the layer's DrawBuffer lies inside map.Rectangle. It should also check that the buffer is non-empty, so the test cannot pass trivially.